The fingerprint enrollment control shows its progress as "1 or 4 scans completed.", "2 or 4..." and "3 or 4...". That reads as a choice, not as progress. It should say "1 of 4", "2 of 4" and "3 of 4", so users can tell how many scans remain.

The sample-handler switch works off a countdown value. Case 3 shows the first image in imageFp1, case 2 the second in imageFp2, and case 1 the third in imageFp3. Each case also sets textStatus.Text to a progress message, and all three messages use "or" where "of" is meant. It is a plain typo repeated three times, so the fix is to correct those three string literals. The bitmap conversion and the case order stay as they are. Case 0, which keeps the last image for the caller, is separate, and I will not touch it here.

It is probably worth searching the project for other "or 4" strings in this enrollment flow, and for tests or resources that hold the old wording. A UI test, if one exists, should check that after one, two and three samples the status text reads exactly "N of 4 scans completed."